Some save-data key constants on DataKey have inconsistent or misspelled names. LONG_CURRENT_BUTTLEPOINT misspells "battle", and INT_Record_RINGOUT and Bool_IS_SOUND_ON break the all-caps convention the other keys follow. I want these names corrected everywhere they are used, including the gacha test. The stored key strings must stay the same so existing player saves still load.

DataKey holds the public static string keys used for ES2 save and load calls. Most follow a TYPE_NAME all-caps pattern, but LONG_CURRENT_BUTTLEPOINT has the "BUTTLE" typo, INT_Record_RINGOUT uses mixed case, and Bool_IS_SOUND_ON does too. The names are inconsistent and hard to search for. I only rename the C# identifiers. The string values "CurrentBattlePoint", "RecordRingout" and "IsSoundOn" do not change, because changing them would orphan data already saved on devices. Renaming the identifiers is safe for saves. Changing the strings would need a migration path.

Every reference has to move with the rename. That means GachaCtrl's battle-point load and save, GameCtrl's ring-out counter and current-point update, and AudioSetting's sound flag. The battle, title and gacha tests need updating as well. In this test, the assertion that battle points are 100 after a draw now reads LONG_CURRENT_BATTLEPOINT. It should still pass unchanged, because it checks the same stored key.